When a dialog is built from item templates, a real-value edit box comes up empty even though its template carries a starting value. Users then have to type in a number the dialog already knew. Likewise, an adaptive list box created from a template does not have its list box type set, so it does not behave as the double list box those templates are meant to produce. Template-built dialogs should show the template's value in real-value boxes and give list boxes the correct double-list type.

In _initializeEditBoxType, a T_REAL template makes a double box through InitDormerioEditBoxForDoubleValue. The limits are passed only when MaxValue is greater than MinValue, but the default-value argument is always null. That is why the box starts empty even though pDlgItem->Value holds a number. I will pass (object)(double)pDlgItem->Value in that slot. I could pass it only when the value lies inside the range, but that would hide a template mistake. The box has its own limit handling, and that should decide what happens with an out-of-range default. When a template has no range, the value still goes in, and the limits stay null.

The other fix is in the code that creates the adaptive list box. After AssignData and before the box is added to the owning canvas, nothing sets ListBoxType. As far as I can tell, item templates only produce an adaptive list box for the double list box. So I will set ListBoxType to SingleDouble right there and leave a short comment explaining why. If other template kinds later map to this control, this line will need a condition. I should check how the template type is dispatched to make sure that is still true. A test should build a T_REAL template with a value, for example "12.5", and check that the box shows it both with and without a range. It should also check that a template-built adaptive list box reports SingleDouble.